The Status task's menu page opens with a blank title bar instead of showing the task's name. It should display the Status title, the same way a page shows the name it is given when it has no title of its own. Users rely on the title bar to know which screen they are on, so an empty one is confusing.

The page base class exposes a TitleBar through _titleBar. Today, setting a page's Text does nothing to that title bar. A page that only sets its Text, which StatusMenuPage probably does with the task's name, ends up with an empty title. I could set the title in StatusMenuPage itself. Doing it once in the base class, by overriding OnTextChanged, covers every page that names itself through Text. After base.OnTextChanged, I copy Text into _titleBar.Text only if the title bar text is null or empty. That way a page that sets its own title keeps it, and a later Text change never overwrites it. One edge case remains: once the title has been filled from Text, a second Text change will not update it. I accept that for now.

To pin this down I add a test. It opens the sample project, then builds a StatusMenuPage around a new StatusTask inside a using block. It asserts that TitleBar.Text equals Properties.Resources.Status. The test file also needs the Tasks.Status namespace.